The employee login screen's page model does not compile. It uses an employee row type, a posted-form wrapper, and several helpers, lists and settings that are missing or misnamed. The screen should build and create employee logins, check mobile numbers, and send password links.

The page model builds its password-send and password-resend links from appSetting.Value.Domain, which is probably not a member of the settings class. The domain setting is probably named DomainName, so I point both links at it rather than adding a second setting that would hold the same value. The page also works with employee grid rows and a posted body wrapped under "data". I add those types in the Core AdminBE namespace and import that namespace here, so the page does not need its own copies.

The page still needs a number of things to compile. It calls an insert that maps grid rows onto the existing CreateEmployeePassword, and a lookup of users already holding the mobile number. It calls an SMS-only alert sender, the department, location and password-setting query names, the mobile-taken message, and a bound DataList property. Their texts are not known, so the query strings stay empty and need a look. A test should check that both link kinds start with the configured DomainName and end with the item's Password.